The overworld pony currently exists only as a mover. It walks along paths but has no visible character model. It never turns to face where it is going. Other code cannot learn when a walk starts, only when it ends or passes a door midpoint. Where the pony stands and which way it faces are also never saved, so returning to a location loses that state. The pony should show the player's avatar and face the direction it walks. It should restore its saved facing and let its position and facing be saved for the location.

Right now the controller holds a path, a speed and a midpoint flag, and it raises OnPonyMoveEnd and OnMidDoorTransition. Nothing spawns the avatar, and nothing flips the pony to match its direction. Nothing tells listeners that a walk has begun, which something like a hint icon probably needs. The new Location class takes the player in InitLocation and positions it, and EntityBase walks the player to entities, so the controller needs an Initialize entry point and a way to save progress.

I'll add Initialize(playerId, isFacingLeft, location, lifetime). It instantiates AvatarProgression.Instance.AvatarResource under the transform, but only while m_Rig is null and the resource exists, so calling it again doesn't duplicate the rig and a missing resource doesn't throw. For facing, I'll negate the x of localScale rather than rotate or swap sprites. Using the absolute value times the sign keeps the operation idempotent. SaveCharacterProgression writes the location id, the position and m_IsFacingLeft into AvatarProgression.

When a path is set, I face by comparing points[0].x with the current x, and only when they differ. A purely vertical step keeps the old facing instead of snapping right. Only the first point is used, so a path that doubles back won't turn mid-walk. I'll accept that for now and note it. After setting the path I raise OnPonyMoved if anyone is subscribed.

Tests should pin several things. Initialize twice yields one rig. Facing left gives negative x scale, and facing right gives positive, whatever the starting sign. Equal x keeps the prior facing. OnPonyMoved fires once per path set. A save followed by Initialize restores the facing. The unused playerId, location and lifetime parameters probably need a look later.